The settings-saving code calls `.ToString()` on values that string concatenation already turns into text, which adds noise. I'd like the `AlternativeColor` and `Output_resize` lines tidied so the written settings file stays exactly the same.

Right now each setting goes into the file as its name, a comma, and the value, and most values end with an explicit `.ToString()`. In C#, concatenating a value to a string already calls that value's parameterless `ToString()`. So for `AlternativeColor` and `Output_resize`, the explicit call only adds clutter. Dropping it should leave the output unchanged. The two fields are probably booleans, so I expect lines like "AlternativeColor,True" before and after. I should confirm their types in `Class1`. The one difference would come with a null reference: concatenation writes an empty string where `.ToString()` would throw. A non-nullable value type can't be null, so that case doesn't arise.

I'm only touching these two lines. The other settings lines (`Image_viewer` through `Output_folder_rewrite`) can be cleaned up the same way later. The `Output_width_size` line has to keep `ToString("0")`, because that format string is what writes whole numbers with no decimals or group separators, and plain concatenation would lose it. A test should save the settings and check that the file is byte-for-byte the same as before, including the `AlternativeColor` and `Output_resize` lines. Loading the file back should restore both values.